The xlsx reader class probably no longer compiles: `IDataReader` is ambiguous in its file, since another type of that name is likely in scope alongside `System.Data`. The reader should keep implementing the standard ADO.NET interface and the project should build again.

`XlsxDataReader` lists `IDataReader` among its interfaces, and `GetData(int i)` returns `IDataReader`. Both are meant as `System.Data.IDataReader`. The rest of the class works with `IDataRecord` and `IDisposable` in the same way. I suspect the name now also resolves to another `IDataReader`, probably from one of the GeoLib or ORM namespaces imported in this file, so the compiler cannot choose. Another file in the project solves the same clash with an alias that maps `IDataReader` to `System.Data.IDataReader`.

Here I qualify the name fully in the two places where it appears: the base list and the return type of `GetData`. An alias or dropping a `using` would also work. But removing a `using` could break other references in this file that I have not checked. An alias at file level would quietly change what `IDataReader` means everywhere in the file. Qualifying only these two spots keeps the effect narrow. `GetData` still throws `NotSupportedException`.

A build is the main check. A small test could also confirm that the reader returned by `OpenReaderForSheet` can be cast to `System.Data.IDataReader` and used by ADO.NET consumers.